A helper that checks whether Word is installed under a given Office registry subkey stores the opened version key in a variable called `rkOffice2016`. The method takes the subkey name as a parameter, so it handles any Office version, and the name misleads readers. The variable should be renamed to match what it holds, with behaviour unchanged.

The method receives `rkOffice` and a `subKeyName`. It opens that subkey and returns false if it is missing. It then looks for `Word\InstallRoot` beneath it and returns true only when that key exists. Because the subkey name comes from the caller, the key can be any Office version, but the local is still called `rkOffice2016`. A reader would assume it is tied to 2016. I'll rename it to `rkOfficeVersion`, which says what it holds without naming a version. This is part of a wider naming cleanup, alongside names like `pageNum`, `whitepen` and `_printCountInfoBk` elsewhere.

This is only a rename. Each return path already closes the keys it opened, as the comment says, and I'm keeping that. Every use of the local has to change together: the null check, the `OpenSubKey` call and both `Close` calls. The local isn't visible outside the method, so callers don't change. Behaviour is the same, so the existing checks that Word is detected, or not detected, for a given subkey are enough. I don't need a new test.